After the electricity lesson's controller is switched off and back on, sending the current no longer freezes the outside figure (WoAniOut keeps animating). It only works until the first disable. The freeze should keep working across any number of disable/enable cycles.

Right now ini(), which the existing comment says runs from Start, adds StopAniWoman to e.PlayWithElc. OnDisable removes it. Unity calls Start only once, so after a disable and re-enable nothing re-adds the handler. A later PlAYELC message then leaves WoAniOut.speed unchanged. The subscription and unsubscription are tied to different lifecycles, and that mismatch is the bug.

I'll move the subscription into OnEnable so it pairs with the removal in OnDisable. I won't add a second subscription in OnEnable while keeping the one in ini. On the first enable both would run, StopAniWoman would be hooked twice, and it would fire twice per event. One thing still to check: OnEnable runs before Start on the first activation, so e must already be assigned by then. It is probably a serialized reference, but I should confirm. The test should disable and re-enable the controller, reset WoAniOut.speed to 1, send PlAYELC, and assert that the speed drops back to 0.